The scene setup for the prize wheel never creates the ad-spin addon or the "come back later" cover. As a result, the wheel has nothing to show or hide for those states. Both objects should exist under the wheel and start hidden, so that only the wheel's state reveals them.

The wheel builder already makes the prize popup with its animator and prize root, then hides it. It also creates the TurnButton wired to SpinTheWheel and a ComeBackTime label carrying a TimerTextCountdown. The wheel's adSpinAddon and comeBackLater fields are never assigned, though. Any code that toggles them for an ad-spin offer or a cooldown probably hits a null reference. If the objects did exist and started active, the scene would instead open with both overlays visible.

I'll create each one with Scenes.Obj under the wheel's transform, assign it to its field, and deactivate it right away. This matches how prizePopup is built and hidden, so the wheel's own logic decides when each appears. Separately, the HUD canvas gains an Animator. A test should check that both fields are non-null, parented to the wheel, and inactive right after setup.